The ship save/load code and the bridge re-centering step use cryptic short local names such as sl, sp, sd and pi. Worse, sp means the person list when saving but the part list when loading, so anyone comparing the two paths has to keep re-checking which is which. Related spots in the codebase have the same problem. The locals should carry names that say what they hold, and the explicit vector cast on the displacement passed to the player input should go if it adds nothing. Save format and behaviour must stay exactly as they are.

The save routine builds a list of SerializedPartData from Parts and writes it under "Parts". It then builds a list of SerializedPersonData from each person's current part and writes it under "People". The load routine reads "Parts" back first, then reads "People" only when that path validates. Both paths use throwaway names: sl for the saved parts, sp for the saved people, then sp again for the loaded parts and sd for the loaded people. That reuse of sp for two different things is the real hazard, because the two paths should mirror each other and the names hide it. I'll call them partData and personData in both directions so the symmetry is obvious. The inner loop variable spd can stay; it is local to each loop and its type is clear from the collection.

In the re-centering code, pi holds the bridge's PlayerInput component, so I'll name it playerInput. The call passes (Vector2)displacement. displacement is the difference of two worldCenterOfMass values. It is either already a 2D vector or, in Unity, it converts to Vector2 implicitly. So the cast is probably redundant, but I still need to check ShiftMoveToPosition's parameter type to be sure. If it takes a Vector2, dropping the cast changes nothing at runtime. If it took a Vector3, removing the cast would change which value is passed, and I'd keep it.

These are local renames only. The serialized keys "Parts" and "People" and the load order stay untouched, so existing ship files load as before. Other files get the same treatment at the same time: helper, i and doneSpecialActions get descriptive names, and a doc typo is fixed. Nothing needs a new test. The existing save-then-load round trip, including a file without a People section, should keep passing unchanged and is what pins this down.